Schedule records are not read correctly. The schedule data file holds one `<item .../>` line per record, with named attributes such as recno, bksetname and email. The loader still expects fields joined by "\b\b" in a fixed order, so real lines are rejected or misread. They should load by attribute name.

Today LoadSchedulerStructure trims the line and splits it on "\b\b". It returns false when there are fewer than two pieces, and otherwise assigns fields 0 to 21 to recordno, BackupsetName, Nexttransfer and the rest purely by position. An item line has no "\b\b" in it, so the split leaves a single piece and the record is rejected. Because the line carries attribute names, I read each value by name with GetAttributeValue ("recno=\"", "bksetname=\"", "email=\"" and so on) and no longer depend on field order. A line is treated as a record only if it is non-empty and contains "<item", matched case-insensitively; anything else still returns false.

The doc comments on LoadSchedulerStructure and Scheduledval need to describe the item line instead of "\b\b". The existing test passes a "\b\b" string, so it has to switch to an item line. I put the attributes in an order that differs from the old positional one, with email before uname and freq last. That pins down lookup by name, and the assertions on recordno "3", BackupsetName "Default BackupSet" and Mailto "me@example.com" must still hold.